The element-list types (ElementListsHost, DomainElementList, SetElementGrid) live in a namespace whose name is an unreadable string of letters. It tells a reader nothing about what the namespace holds and makes every qualified reference hard to read and review. Give the namespace a descriptive name that says it contains the set-element list types, and keep behaviour unchanged everywhere.

This loop walks each item's element-list host. It skips items whose list array is null. For every entry in the array it calls the resize method with the toolbar height minus the host's fixed offset constant. The array type and the offset constant are both qualified with the opaque namespace, as are the host field declaration and the error-log casts elsewhere. I'm renaming the namespace to SetElementLists instead of adding a using directive or an alias. An alias would leave the meaningless name in the source file that declares these types, so the unclear name would stay in place.

This is a pure rename. The null check, the offset arithmetic and the rule that only the visible chart gets resized all stay as they are. The risk is a reference I miss. The compiler catches most of those, but reflection, serialization, or any string that holds a type name would not fail the build. I still need to search for those. Behavioural tests should not change. A clean build, plus a check that the toolbar still resizes the entries, is enough.